Building the audit trail for a budget request detail fails with a null reference error when the reference number or description is empty, on either the old or the new record. Null values there should be recorded as empty text in the audit instead, so the save and its audit can go through.

The audit builder compares the old and new budget request detail field by field. When a field differs, it creates an Audit entry whose mOldValue and mNewValue come from calling ToString() on the field. For mRefNo and mDescription, either side can be null, for example when a description is first filled in or when one is cleared. That difference is exactly what sends the code into the branch, and then ToString() on the null side throws. I'll use null-conditional ToString() with a fallback to string.Empty. That keeps the stored audit value a plain string and avoids writing a null into the audit row.

The other fields in this method probably deserve a look to see whether they can also be null, but I'm limiting this to mRefNo and mDescription. A test should cover null-to-value and value-to-null for both fields. It should check that no exception is thrown and that the null side is recorded as an empty string.